The message cell that shows a map location no longer builds against the weak event helper: the compiler cannot work out the types for the map-tap and pin-tap subscriptions. The cell should compile again. Tapping the map or the pin must still work, without the map's events keeping the view alive.

The cell passes a bare method group (OnMapTap, OnPinTap), the event source (map, pin) and an untyped detach lambda to WeakEventHandler.Wrap. From a method group and a lambda with untyped parameters, C# can infer almost nothing. So the helper's type parameters have to come from the handler and source together. The helper is probably being reworked elsewhere, likely its type parameters or overloads. After that, inference for these two calls probably fails or becomes ambiguous.

The smallest fix is to state the type arguments at each call: MapClickedEventArgs and CustomMap for the map, PinClickedEventArgs and Pin for the pin. I could instead cast the method group to a concrete handler type or give the lambda typed parameters, but both are noisier and depend more on the helper's internals. I still need to confirm that the helper's type parameters are ordered event-args first, then source. I also need to confirm that map is really a CustomMap where it is wrapped. Runtime behaviour should not change. A test should pin down three things: tapping the map and the pin still reaches the handlers, the detach lambdas unhook from MapClicked and MarkerClicked, and a released view is not kept alive by the map.